The desktop-level tests that start the built program and drive it with keys have so far been written inline in one test. Now a second such test is needed: one for Job 19, where resetting the settings restores their defaults and restarts the program. Starting the program, waiting for a window title and exiting through File > Exit should be shared, so each new end-to-end test stays short.

Right now the start-and-exit test does everything itself. It builds the path to SSChanEdit.exe from the base directory and launches it under mono. It has a private WindowShown helper that polls `xwininfo -root -tree` up to 100 times, sleeping 200 ms between tries, until the quoted title shows up. It then calls xdotool directly to click at 400,300, press Alt+F and X, wait for the "終了前の確認" dialog and press Return. The new reset-settings test needs all of these steps, some of them more than once. That includes watching for a window from the program after it restarts, which it did not launch itself. Copying the steps again would spread the xdotool timing strings around.

So I'm moving them into a shared Desktop class next to the other test helpers. Start takes the arguments, Shown does the polling, Type clicks into the window and then sends xdotool words, and Exit does File > Exit and confirms it. In this test, Desktop.Start and Desktop.Shown replace the inline launch and WindowShown, and Desktop.Exit replaces the inline key sequence.

I'm also lengthening the pauses to 1 s between keys and 500 ms between polls, because menus and dialogs can be slow to appear under mono. The test should still check that the window titled for first.slp appears, and that the process ends within 10 s with exit code 0.